When a library cannot be assigned, for example because its folder has gone missing, asking a table for its columns throws but never gives the borrowed workspace back to the server. The pooled session and its existing librefs are lost, and later requests start over in a new workspace. Failed assignments should still raise InvalidLibrarySpec and leave the same workspace available for reuse. Submitting code should also yield only that submission's log lines, without the caller draining the log first. Tests should cover libraries assigned through the metadata (META) engine, including a metadata definition that has been deleted.

Today the column lookup takes a workspace from the server, builds an OLE DB connection against its ID, and calls library.Assign(ws) before the try block that opens the connection. If Assign throws, for instance when the library's path no longer exists, the exception escapes before any cleanup that the try covers. The workspace never returns to the server, so the session that already holds assigned librefs is dropped. A caller sees InvalidLibrarySpec, which is right, but the pool gets smaller each time this happens.

The smallest fix is to catch around Assign, call Server.ReturnWorkspace(ws), and rethrow so the error code reaches the caller unchanged. I could move Assign inside the existing try and rely on its cleanup. But that try exists to open the connection, and I would first have to confirm that its cleanup returns the workspace exactly once on every path and leaves the connection in a sound state when it was never opened. A narrow catch around Assign is easier to reason about. The Datasets enumeration on a library probably has the same pattern and needs a look so that it behaves the same way.

The test should pin this down. It first borrows a workspace, unassigns Sales in it, and returns it, then deletes the sales folder. After that, table.Columns and a second library's Datasets should both throw InvalidLibrarySpec, and server.GetWorkspace() should hand back the very same instance. That last Assert.Same is what shows nothing leaked. A separate test covers the META engine. An MLEShowAll library should list CLASS and CLASSV and report IsAssigned in a workspace. An MLEShowDefined library whose metadata object has been deleted from the broker should fail to assign with InvalidLibrarySpec. Its finally block returns the workspace so it cannot leak the way the bug does.

The log issue is separate. Submit calls ClearLog and resets line numbering, but the library-statement test had to call ws.FlushLog() first to get a clean log. Without that flush, probably, log lines still pending from earlier activity come in after the clear and mix with the new submission's output. Submit should call FlushLog itself before ClearLog, and the doc comment should say that it drains and clears.

With that in place the test can drop its manual flush and assert that the log holds exactly 4 entries after splitting on newlines and removing empty ones. A count is what catches stray leftover lines, and the existing StartsWith and Contains checks cannot. Other callers that flush before submitting will simply flush twice, which should do no harm, though I still want to check that a flush with nothing pending returns without side effects.